The Smart Sort, Gather and Remove code no longer agrees on its own types. Gather and remove results are declared twice with different field names. The window and the sorter name the gather modes and the Smart Sort settings differently. The project should build again with one declaration of each record. The Smart Sort options (similarity, minimum group size, duplicates, empty folders, extensions and the newer settings) should sit with the other option records, under names that say what they mean.

Right now GatherResult and RemoveResult are declared in this options file with an Items list, and the sorter file declares them a second time with a Plan list. AnalysisResult also uses Plan. The doc comments on those copies are the only place that says what Destination and TotalBytes mean. I am keeping the declarations here, since the window already reads Items. The sorter's copies go, and AnalysisResult moves to Items so that every result type matches. Both doc notes move onto the surviving records: that Destination is the folder every planned move goes into, and that a file whose size can't be read counts as zero in TotalBytes.

Smart Sort options get a proper record here, alongside GatherOptions and RemoveOptions. The window currently passes PlanNumbers, ProtectFlagged and NewFolderName, which say little. I am naming them NumbersMatter, ProtectProgramFolders and DestinationName, with defaults of true, true and null, and OnlyFiles and OneFolder default to null and false. The doc states that Similarity runs from 0 to 1, that RemoveExtensions carry the leading dot (matching how the new extension parser produces them), and that OnlyFiles replaces the folder scan. The window's named arguments change to match.

The gather-mode names also have to agree. The window and the sorter both move to SameNames and NameContains. I still need to look at how the enum itself is declared, and at the sorter's remaining references to the old names. A test should build a SortOptions with only the five required arguments and check the defaults. It should also confirm that gathering by NameContains with a blank term still throws.